File usage tracking for ImageVault properties only releases a file when the whole page is deleted. If an editor removes an ImageVault file property from a page and republishes it, the file it pointed to probably still counts as in use. It then cannot be deleted from the vault, even though nothing references it anymore. Usage should follow the page's current properties. A file is in use only while some property on a saved page still refers to it, and files from other properties on the same page stay protected.

At present the test only covers a page with a single ImageVault property, "Logo". It checks that GetUsedImages reports that file, that IsDataObjectInUse is true, and that DeleteFile throws ApplicationException. After Global.EPDataFactory.Delete, the file is free and can be removed. So the test only proves that usage is cleared on page deletion. It says nothing about what happens when a property disappears from a page that still exists. Usage registration probably hooks page save and page delete, and on save it probably only adds or updates entries for properties that exist. Entries for a removed property would then stay until the page goes away. That needs a look in the usage-tracking code that other files touch.

The fix belongs in that save path. On each save, usage for the page version should be recomputed from the properties actually present, and stale entries dropped, rather than only added to. Clearing everything only on page delete can't express a removed property. To prove the recompute doesn't over-delete, the page needs a second property.

In the test I give the page "Logo" and "Banner", each pointing at its own file. I check that GetUsedImages returns both (used.Count of 2). Then I fetch the saved page, remove "Logo", and republish. After that the logo's file must be out of use while the banner's file stays in use. Deleting the page must then release the banner, and DeleteFile must succeed, with GetDataObject returning false afterwards. That pins down both the per-property release and that page deletion still works.